The two "..." browse buttons next to the data-folder and data-file text boxes on the import screen look cramped. They are narrow and shorter than a comfortable click target, and they don't line up well against the text boxes beside them. They should be a bit wider and taller and sit centred on their text boxes, so they are easy to see and click.

Right now btnDataPath sits at (496, 51) and btnDataFile at (496, 83). Both are 40×23. Their text boxes, txtDataPath and txtDataFile, start at x 110, are 380 wide and 21 high, and sit at y 52 and 84. So each box ends at x 490, and the buttons start six pixels to its right. At 40×23 a "..." button is small, especially when scaled. I want to widen both buttons to 48 and raise their height to 26. To keep them vertically centred on the 21-high boxes, I move each one up two pixels, to y 49 and 81. The x position stays at 496. The growth goes rightward, so the right edge moves from 536 to 544. I still need to check that this fits inside the container's width and doesn't collide with anything to the right.

This is purely layout. The Text and the Click handlers (btnDataPath_Click, btnDataFile_Click) stay the same, so behaviour doesn't change. I don't plan an automated test for pixel positions. A quick visual check of the dialog, at normal and high DPI, should confirm the buttons align with their text boxes.